The block edit dialog can fail when it opens in the mode where the properties tab is removed, whenever it does not go on to select the expression tab. It should open normally with a valid tab showing, and select the properties tab only when that tab is actually there.

In one branch the dialog calls `tabControl.TabPages.RemoveAt(1)`, which is `tabProperties` while the pages are still in the designer's order. The comment there claims the properties tab "stays selectable by name below", but that is wrong once the page is removed. Later, when the expression tab is not chosen, the final else branch calls `SelectTab("tabProperties")` with no check. For a page that is no longer in the collection, WinForms' `SelectTab(string)` probably throws rather than doing nothing. So that path breaks the dialog.

I could record whether the page was removed and check that flag. But asking `TabPages.ContainsKey("tabProperties")` tests the actual state, does not depend on page order, and keeps working if other code adds or removes pages. When the tab is missing, the control keeps whatever page it already has selected, probably the first remaining one. I also correct the misleading comment. A test should open the dialog in the branch that removes the tab and in the branch that keeps it. The first should open without an exception. The second should still end with `tabProperties` selected.